The OptionManagement code will not compile in the new solution. It still imports namespaces from the old product libraries (Ds.OptionXML, Ds.Utility, Ds.RSCommunicator.ServerObject, and the DssLib alias for Ds.UtilityLibrary), and those libraries are no longer referenced. Its folder-path handling also needs to expand the user-profile variable, the profile's bracketed folder aliases and MAX_PATH-sized paths without relying on those helpers. The option manager has to build and resolve folder paths on its own.

This file imports Ds.OptionXML, Ds.Utility and Ds.RSCommunicator.ServerObject, and aliases Ds.UtilityLibrary as DssLib. In the new solution those assemblies are gone, so every using on them breaks the build. The same cleanup is under way in the sibling OptionManagement files, which are dropping RSCommunicator, DSSMailIF, DSSMailParam and the logger imports. I could add stub assemblies to satisfy the references, but that keeps dead coupling alive. I'd rather drop the imports and let the file carry what it needs itself.

What it needs is path expansion. Today there is only %ALLUSERSPROFILE%, so I add %USERPROFILE% beside it. I also add the bracketed folder aliases the profile paths use: [AppDataFolder], [CommonAppDataFolder], [DesktopFolder], [LocalAppDataFolder], [PersonalFolder], [TemplateFolder], [ProgramFilesFolder], [MediaFolder] and [TempFolder]. I add a 260-character buffer size for folder lookups too.

Code that still calls into DssLib or the removed namespaces needs a look and probably has to be rewritten against these constants. A test should check that each alias expands to the expected shell folder, and that a path holding no alias passes through unchanged.